The print-time estimate in the task builder view no longer works with the current slicer engine, whose time-estimate print modes have been renamed. The view has to read the single-material estimate again so users keep seeing a correct total print time, switch time included, instead of a build failure or a zero time.

Right now the view checks that estimate is non-null and holds an entry for Slicer.Engine.TimeEstimate.Types.PrintMode.Normal. If it does, the view sums that entry's Durations into totalTime, sums its Switches into timingTimeWOWipe, and adds timingTimeWOWipe times 0.775, rounded with +0.5. The engine's print-mode enum now probably calls this mode SingleMaterial, so Normal either fails to compile or, if some alias is left, no longer matches the key the engine fills. I'll switch all three references to PrintMode.SingleMaterial and keep the summing and the 0.775 weighting as they are. A local alias or mapping would only hide the rename, and there is one consumer here. Any other place that still uses PrintMode.Normal needs a look as well.

While I'm in this file I'll remove the using for TaskBuilder.view.boundbox3d. It looks unused, and that namespace may be moving, but I should confirm nothing here still refers to it. The same kind of stale-using cleanup is going on in the neighbouring view files. A test should check three cases: an estimate keyed by SingleMaterial gives durations plus 0.775 times switches, rounded; a null estimate gives zero; and an estimate without that key gives zero.